When the game starts with the ILRuntime script layer switched on, loading the hotfix DLL never finishes, so startup never reaches the login UI. The asset loader should hand the DLL load task the script layer's bytes so the ILRuntime path can complete its start like the ordinary path.

Today the dispatch in AssetBundleManager checks each task's type and serves UI windows, prefabs, sounds and the other known kinds. A DllLoadTask matches none of these branches, so it falls into the final else and never gets the bytes it is waiting for. Startup under ILRuntime probably stalls at that point. The script layer is compiled into this same assembly, so instead of looking for a separate dll/hotfix.dll file, I read the bytes of the assembly that defines DllLoadTask from its Location and pass them to OnLoadFinish. I do this in a branch of its own, next to the sound branch, rather than in the generic else, so that the other tasks keep working as before. I also extend the class summary to mention DLL tasks.

This needs Assembly.Location to be a real path on disk. It is probably empty under some hosts, and that still needs a look. Once the ILRuntime start can run, it also calls the generated SoundClipParam bindings. Those should construct SoundClipParam directly instead of invoking a ConstructorInfo through reflection. A test should turn on the ILRuntime setting and run frames until the login UI exists. It should then check that the appDomain is present and that the CLR redirections are registered, for example EffectSettingManager.get_Instance, the float constructor of SoundClipParam and AssetBundleInfo.get_mainObject. Before it runs, it should reset the static state that an earlier start leaves behind.